Some call sites in this file use enum members that no longer fit the current names. The debug log in the tree-node creation catch uses LogSubjects.Unknown, and the report query executor uses AlfaDbRestrictedUserType.Self. Each should use the member meant for its purpose, so the code builds and logs and runs queries as intended.

Today the catch block around CreateTreeNodes logs with LogSubjects.Unknown. The report-fetch path builds a GeneralQueryExecutor with AlfaDbRestrictedUserType.Self. The comment just below that call says the report query runs as the current user, so the member that names that meaning is CurrentUser. The same kind of rename is going through other files. Debug logs move from Unknown or Default to LogSubjects.General, ALL_SUBJECTS becomes All, and other enums such as AlfaValueType and AlfaIconType get the same treatment. I am aligning this file with those names rather than keeping the old ones, because mixed names would leave the build, or at least the intent, inconsistent.

I am not touching the arguments, the exception handling or the rest of the query flow. Other files still using Unknown or Self probably need the same update, and I should search for them. A test should check that the report query still runs with current-user restrictions, and that a tree-node failure is logged under General without being rethrown.